When building the key info fails, the card personalisation still writes to file 4401 with no content. That can leave the file empty and the card in a broken state. If the content cannot be built, the existing file should stay untouched and the sequence should report failure.

Each file in the sequence is built and then handed to UpdateFile, and the first false return ends the run. CreateKeyInfo returns null whenever anything in its body throws, and the existing comment says that null goes on to the write unchanged. The write then runs with no data, which probably empties 4401 or fails in a less obvious way further down. The fix is to refuse a null buffer at the very top of UpdateFile, before the card-type branch, and return false. I prefer this over a null check at the one call site. It also covers the other builders, such as CreateCertificateInfo, which may follow the same pattern, and it does not depend on which card-type branch would have done the write.

An empty but non-null array is a different case. It is still written, and I leave that as it is. The comment above the CreateKeyInfo call needs updating so it no longer says null is written. A test should make CreateKeyInfo fail and then check two things: file 4401 keeps its previous content, and the overall method returns false without writing the files after it.